Three small inconsistencies in the document entity's variant and imported-attribute handling need fixing. Resetting the active variant on an entity that has no variants leaves the key at -1, which the setter itself would refuse. Branching imported attributes from the original drops their suppressed state, so suppressed values briefly reappear as unsuppressed. Offline imported values restored without a real action id (-1) carry that placeholder into the entity. The wanted outcome: variant key never negative, suppression preserved on branch, and missing offline action ids replaced by the entity's own.

ResetActiveVariantKey currently assigns numberOfVariants - 1 straight to the activeVariantKey field, which bypasses the ActiveVariantKey setter. With zero variants that yields -1, and the doc comment even admits the setter would reject it. So the entity can end up in a state the public API considers invalid. Clamping with Math.Max(0, ...) keeps the existing behaviour for any non-empty list and gives 0 when there are no variants, which I take to be the setter's lower bound. I'll update the comment to say so.

BranchFromOriginal builds fresh AttributeInfo copies stamped with the current actionId and copies ImportFinished, but not IsSuppressed. The comment says suppression resets until the next FinishAttributeImport, but anything reading the branched dictionary before that sees suppressed attributes as live. Copying IsSuppressed alongside ImportFinished is the minimal fix; re-running FinishAttributeImport on branch would be heavier and may have side effects I'd have to check first. The comment changes to say suppression is carried over.

In the offline restore path for ImportedAttributeIdBase values, offlineValue.ActionId goes straight into AddOrUpdateImportedAttributeValue. A stored -1 probably means "no action recorded", and passing it on makes that entry look older than anything else. Falling back to the entity's actionId only when the stored value is exactly -1 leaves real ids untouched; other negative values are out of scope. Tests should cover: resetting with zero, one and three variants giving 0, 0 and 2; branching a suppressed imported attribute and checking IsSuppressed stays true with the new actionId; and restoring an offline imported value with ActionId -1 versus a real id.